Clean up the progress reporting in the min/max search routine. Every progress report inside the search loop casts the iteration count to double by hand before passing it along. This clutters the code and hides the real type of the count. The count should be passed as it is, and the values reported in both the maximum and minimum cases should stay the same.

The search calls findMinMaxUpdateProgress in two places: once before the loop and once inside it after each new measurement. Each place has a findMaximum branch that passes -meas and an else branch that passes meas, so there are four call sites. All four cast numIterations to double. The other arguments (tolStep, setting, boundLower, boundUpper) are passed unchanged. I only need to drop the cast at those four sites.

Before I do, I need to confirm the declared type of the first parameter of findMinMaxUpdateProgress. If it is double, an integer count widens to it implicitly and the reported value stays the same. If it is an integral count, the cast has to go for the calls to compile at all. I should also check the type of numIterations itself, since every branch passes it straight through. I am not touching the sign handling for findMaximum, and the loop's stopping rule stays as it is. A test should pin down that each progress call reports the same iteration number as before, with -meas in the maximum case and meas otherwise.